Workflow processing and flow mail sending break for records whose ID does not fit in a 32-bit integer. The service forces the master record ID into an int in several places: when loading the master form data, when sending flow mails and when writing workflow records. For large IDs this conversion fails, so the flow or mail step errors out. The detail lookup, by contrast, already receives the full ID. The whole flow and mail path should carry the record ID at its real width from start to finish, so that high-numbered documents go through workflows and notifications like any other record.

In this service, several branches load the master form data through Tools.GetUserFormDataListDataTable, and each one passes Convert.ToInt32(masterid). These are the "a13" field-type branch, the else branch that builds a flow query table, the mail body and mail subject branches that expand "$P" placeholders, the branch where firstflow.FieldQuery contains SELECT, and the fallback taken when master.Columns.Count == 0. Right beside each of those calls, Tools.GetUserFormDetailList receives masterid.ToString(), which keeps the full value. The final MailService.MailGonderYeni call also narrows masterid to an int. So the same record ID reaches the master path narrowed and the detail path intact.

The narrowing is the problem. Convert.ToInt32 throws when the value is outside the Int32 range, so any document whose ID goes past that range fails in whichever branch runs first. Once IDs grow, that means mail templates and flow queries for those records break. The detail lookup already copes, which tells me the narrowing is an accident of the call signatures and not a deliberate limit.

I could keep the conversions and guard them, but that only swaps an exception for a rejected record. I could also turn everything into strings, the way the detail call does. That would push parsing into every callee and lose type checking. Passing masterid through unchanged is the cleaner fix. It probably means the master-data loader, MailGonderYeni and the workflow entity's document ID field have to accept the wider type. I still need to look at those signatures and at the database column behind FlowDocumentID before I rely on this. I'm leaving the masterid.ToString() detail calls alone, since they already carry the full value.

The same narrowing exists outside this file, so it has to go everywhere at once, or a large ID will just fail one step later. The workflow-record builders set FlowDocumentID = Convert.ToInt32(masterid), and one of them puts Convert.ToInt32(masterid) straight into the COUNT query over OCTOPOD_WORK_FLOWS. The flow-processing code loads formdata, formdata23 and mformdata with the same conversion and passes it into MailGonderYeni again. Dropping the conversion in the SQL text is fine as long as masterid stays numeric, because its string form is the same digits.

The trickiest edge case is the mail-log lookup, middlelog.FirstOrDefault(p => p.DetailID.Equals(Convert.ToInt32(recordid)) && ...). If I just drop the conversion and DetailID keeps a different numeric type from recordid, Equals compares a boxed value of another type and returns false. No successful log would ever be found, and the comment says a log entry is added only when none exists, so duplicate logs would pile up without any error. DetailID has to move to the same type as recordid at the same time, and I'll check that the log table column matches. IDs that do fit in an int must keep behaving exactly as before.

A test should run a record with an ID above the Int32 maximum through each branch here: the a13 query, the "$P" body and subject expansion, the SELECT query path and the empty-master fallback. It should check that master data loads and that MailGonderYeni receives the unmodified ID. It should also confirm that the stored flow row carries that ID and that the a25 count query finds it. Finally, it should check that a second pass over the same record finds the earlier successful mail log instead of adding another one.